On the Schedule K-3 screen (JALVOTIXScorpSchK3Summary), the shareholder pick list is only a placeholder that shows the "not in program" dialog. Users cannot choose one of the return's K-1 shareholders. They need a real list of shareholders by name and identifying number, and the one they pick must be returned.

Today jalriFenCorpMultiCodePick is one of the one-line placeholder classes that derive from FederalDialogNotInProgram. It takes params object[] and does nothing, so the K-3 caller gets no shareholder back. Nothing else is needed to fix it: the caller passes the form type FORM1120SSK3 along with "" and "0", shows the dialog, and reads a selected ID. I am giving the class a real implementation, a WinForms dialog in its own file. That means the placeholder line has to go from this file, or the namespace would define the type twice. The new class keeps the same name and namespace, so the caller does not change. The constructor takes three strings instead of params object[], and I should still confirm that every call site matches it.

The dialog queries k1_form_1120s through XMLFormConnect.XMLQuery. It lists the name and identifying number and stores k1_form_1120sID in each item's Tag. OK and double-click set SelectedFormID. If nothing is selected, or the user cancels, SelectedFormID is "". A test should check that picking a row returns its k1_form_1120sID, that OK with no selection and Cancel both leave an empty string, and that an empty shareholder table still opens the dialog.